When the 2020 StarSuite hotfix updates an assembly binding, assemblies with no culture do not get culture="neutral". Any old culture value is left in place. Assemblies with a language-only culture such as "en" are wrongly written as "neutral". The culture should come out right in both cases. Also, if the hotfix SQL script fails, its file should still be closed.

The code sets assemblyTokencultureName from CultureInfo.Name and replaces it with "neutral" only when CultureInfo.IsNeutralCulture is true. That property is true for a language-only culture like "en". It is false for the invariant culture, whose Name is empty. So the mapping is backwards. A culture-less assembly keeps an empty name, the IsNullOrEmpty guard skips SetAttribute, and any old culture attribute survives. A real "en" assembly becomes "neutral". I'll test the empty Name itself (Length == 0) instead of IsNeutralCulture. The guard can stay, but an empty name no longer reaches it, so the comment about leaving the attribute unchanged goes. The SyteRel hotfix installers share this pattern and get the same fix. A test should check that an invariant-culture assembly writes culture="neutral", overwriting any existing value, and that an "en" assembly writes "en".

In the database step, sstrm.Close() runs only if ExecuteNonQueryBatch returns normally. A failing script leaves the file open. I'll wrap the call in try/finally so the reader is always closed and the exception still propagates. The same change applies to the sibling hotfixes.